The player's tests only check one thing: that an "exit" command from the server ends the program once a heartbeat has arrived. Most of what an operator actually sees is untested. That includes the configuration dialog on first start and its Esci button, rejecting an invalid monitor code and accepting one pasted as a full player URL, showing the monitor page, the black screen and hint toast when the status is "spento", switching to a new URL when it is "attivo", and the CTRL+ALT+C and Escape keys. Each of these needs an end-to-end test that runs the real form on the display, so regressions show up before deployment.

Today the file has a single test. It starts a fresh STA thread, calls Application.Run on a new Form1 against a TestServer, and waits up to 30 seconds for the thread to join. It records any exception and then checks that a status request for HALL reached the server. The server answers "exit" once a heartbeat from HALL has been received, and an empty body for every other path. This proves the program can stop. It says nothing about the dialog, the page, the black screen or the keyboard shortcuts, and these are the behaviours an operator depends on.

Adding more tests in the same shape would break under Mono. Its WindowsFormsSynchronizationContext posts to the first thread that ever ran Windows Forms, so a second Form1 on a new thread would have its callbacks marshalled to a dead or wrong thread. I'll run every player on one long-lived background STA thread that takes work from a blocking queue. Each start hands back a wait handle that is set when Application.Run returns. Tests then run players one after another on that thread and wait on the handle instead of joining a thread.

The tests have to look at forms from their own thread. I'll poll Application.OpenForms for a visible form with the expected title, either "CloudMonitor" or "Configurazione CloudMonitor", for up to 20 seconds. Any extra condition is evaluated through Invoke on the form's thread, because reading a WebView2's Source or a panel's Visible from outside is not reliable. The collection can change while it is being enumerated, so an InvalidOperationException just means reading it again. On timeout, the message should list the titles that are open, so a failure can be understood. Buttons are clicked through Invoke on CancelButton and AcceptButton. The keyboard shortcuts have to go through the real input path, so I'll send them with xdotool, which probably assumes an X display is available.

I plan four scenarios, each pinning down one thing. With no monitor code, probably because TestServer writes the given AppConfig as the saved configuration, the dialog appears and cancelling ends the program. Saving "NOPE" shows "Codice monitor non valido." and leaves the dialog open. Saving a padded full player URL stores just "HALL", opens the player, and a heartbeat from HALL arrives. With a "spento" status, the player shows the black panel, the toast "Per configurare premi CTRL + ALT + C" and the HALL player page, and it records the primary screen's device name. Changing the captured answer to "attivo" with a news URL then hides the black panel and navigates there. CTRL+ALT+C opens the dialog, cancelling returns to the player, and Escape ends it.

I'll also tighten the exit test. Checking that a status request arrived doesn't show the exit was the reason the program stopped. A flag set only when the "exit" answer is actually sent does. Other paths now get a normal "attivo" status instead of an empty body, so the player never parses nonsense while the test runs.

Since every player shares one thread, a failed test that leaves a form open would block every later test. The test class should dispose by closing any open forms that have handles, newest first, using BeginInvoke so the call doesn't wait on a thread that may be stuck. The shared strings, meaning the two titles and the heartbeat prefix, become constants so the scenarios stay consistent.